The envio request model has its own `Contato` class, holding a phone and an email. The consulta request model has one of the same shape, so the two must be kept in sync by hand. Contact data should be modeled once and shared by both integrations so they stay consistent.

Right now the envio request namespace declares its own `Contato` with `Telefone` and `Email`, serialized under those JSON names. Another `Contato` probably already lives in `nfse_consulta_prefeituramoderna_v2.Request`. I'm inferring that from the need to import it, and I still need to check that it matches: same property names, same JSON attributes, same settable properties. I'll drop the local class, add a using for the consulta namespace, and keep `Tomador.Contato` typed as `Contato`, which will now resolve to the shared type. The other direction, moving the class into a common namespace, would touch more files.

The risk is ambiguity. The plugin code already aliases the envio types one by one, so it needs an explicit `Contato` alias pointing at the consulta type. Any other file that imports both namespaces also needs a look. A test should serialize a `Tomador` with a contact and confirm the `Contato`/`Telefone`/`Email` JSON stays the same.